The SOS Update import creates its two "SOS Update" folders using the old folder-type enum, Source and Demographics. That places the second folder, which holds the "not found" attribute, under the wrong parent. Both folders should sit under the Source and Not attribute groups of the consolidated attribute enum.

Today the code calls CreateFolderIfNotFound twice with the same name, fldrSosUpdate. The first call uses TrlCore_Enum_FolderType.Source as the parent, and the second uses TrlCore_Enum_FolderType.Demographics. Across the project, identifiers are being moved from the old ExtCore_Global_* and folder-type enums onto TrlCore_Enum_Attr, TrlCore_Enum_CompactWin and similar enums. The attribute enum now seems to carry the parent-folder ids directly, so TrlCore_Enum_Attr.Source and TrlCore_Enum_Attr.Not are the natural replacements. Attr_SOSNotFound_Not belongs under the Not group, not Demographics, which is why I change the second call to Not and not just to a renamed Demographics value. I also update the comment to say "Not folder".

CreateFolderIfNotFound probably looks folders up by parent and name. Moving the parent id means existing databases may already have a Demographics-parented folder that will no longer be found, so a new one is created. That needs checking. A test should confirm that both folders end up under the expected parents, that Attr_SOSNotFound_Not lands in the Not one, and that running the import twice does not create duplicates.